A lumber mill that has finished a plank but is stopped because its output slot is full should come back from a save in the same condition. After loading, it should still be waiting for room and still hold the completed plank cycle. The wood queued for the next cycle should also survive. Otherwise players lose production, or see odd state, whenever they save while a mill is backed up.

The only change is a regression test in SaveTests. No production code changes with it, so I'm pinning down behaviour that save/load is expected to preserve. The setup forces the stalled state by writing the Output slot directly rather than through the real game path. I start a new game from the menu and place a LumberMill a few cells from baseOrigin with CreateBuildingFromCursor. I fill its Output slot with Plank up to itemCapacity, feed it 2 wood, and call OnInventoryChanged. I let it run ("wait 6") so a cycle completes, then add 2 more wood. Before saving I assert productionState is OutputFull, so the test cannot pass trivially on a mill that never stalled.

After saving to slot "one" and loading it back, I have to re-fetch the building with BlockManager.Instance.GetBlock(millPos). The old reference probably points at the discarded world. On the reloaded mill I check three things. productionState must still be OutputFull. currentlyProducingRecipe.progress must be exactly 1f, meaning the finished cycle is kept, not reset to zero and not lost. The inventory must hold exactly 2 wood, the batch waiting for the next cycle, with nothing consumed or duplicated on load. I also assert Player.LastException is null so a load that throws quietly cannot still pass. Whether the serializer already stores progress and state, or recomputes state on load, still needs a look if this test fails.